The profits reward window toggles several of its objects through a redundant `.gameObject` hop, even though those fields are already GameObjects. This is noise that makes readers wonder whether the fields are components. It is part of a wider tidy-up of redundant conversions across the UI windows. The window should read cleanly and behave exactly as it does now.

In UIGetProfits, `personObj`, `goldFly` and `itemFly` are switched on and off with `x.gameObject.SetActive(...)`. `goldFly` and `itemFly` are passed straight into `RewardFly(GameObject obj, ...)`, so they are GameObjects. For `personObj`, I need to confirm the field is declared as a GameObject before dropping the hop. On a GameObject, `.gameObject` just returns itself, so the extra access adds nothing. It only suggests these might be components, the way `goldImage.gameObject` correctly is.

I'll call `SetActive` directly in all five places: in `OnCreated`, in the show path, in the `waitForGet` coroutine before each fly, and in `OnHide` under the `_chooseCount == 1` check. `goldImage` and `itemsObj` stay as they are. The first appears to be a component that needs the hop, and the second already calls `SetActive` directly. Behaviour shouldn't change at all: same objects, same order, same conditions. This matches the other windows being cleaned up, where `effectObj.gameObject` and `transform.gameObject` are simplified the same way. No new test is really needed. A quick check that the window still shows the person object, flies gold and, when `rewardtype` isn't `None`, flies the item in the hall scene is enough to confirm nothing moved.